The block that builds the default lookup column list for the business-partner lookup is noisy. Each of its fifteen BPNRTBM column lines splits one literal into a ";" separator joined to the column name, followed by an empty string. The extra concatenations do nothing, make the list harder to scan, and invite copy-paste mistakes when columns are added or reordered. I want each line to read as a single plain literal. The resulting LOOKUP_COLUMN_NAME value, its column order and everything else about the lookup must stay exactly the same.

Right now cDefaultLookupColumnName starts as an empty string. Each of the fifteen statements appends ";" plus a quoted column name such as "BPNRTBM.BPN_CODE" plus "". The trailing empty string adds nothing. The leading ";" concatenated to a literal is the same as one literal that starts with a semicolon. The finished string is a semicolon-prefixed, semicolon-separated list of columns: BPN_CODE, COMP_CODE, ABBR_NAME, ALIAS_NAME, BPN_NAME01, the four BPN_ADR fields, BPN_CONT, BPN_TEL, CUS_FAX, DELY_CODE, CTRY_CODE and REGN_CODE. It is stored in _XEventArgs.Data["LOOKUP_COLUMN_NAME"] next to the ZZLookup data from _UID02119AV.

Nothing is functionally wrong. The problem is readability. The three-piece expressions hide the column name in the middle of the line and look as if something might be spliced in. I will collapse each statement into one literal such as ";BPNRTBM.BPN_CODE" and keep the compound += form, the order and the blank-line grouping. I am choosing the smallest edit over restructuring. An array joined with a separator, or one long verbatim string, would be tidier. But the join would need care to reproduce the leading semicolon exactly. It would also change the style that the surrounding code probably shares with similar lookups elsewhere, and a larger rewrite makes review harder for no behavioural gain.

The main edge case is the leading semicolon. The original string begins with ";" because the first append runs on an empty string. Whatever parses LOOKUP_COLUMN_NAME may rely on that, or may skip an empty first token, so it must be kept byte for byte. I also have to keep the case and spelling of every column name. That includes CUS_FAX, which breaks the BPN_ prefix pattern; I leave it as it is. No other code needs changing, because the key name and the value are unchanged.

A test would assert that the LOOKUP_COLUMN_NAME entry equals the exact expected string, leading semicolon included, with the fifteen columns in the same order. It should run the lookup path and compare against a fixed literal captured from the current behaviour. Since the compiler folds adjacent constant concatenations anyway, the test mainly guards against typos made during the edit.